When the print preview loads before anything has been drawn, the viewer gets no document. Instead, the page shows an unhandled script error: "Cannot save a PDF document with no pages." An empty preview should show a single blank page, with no error.

Today PrintPreview_Loaded saves the PDFsharp document straight into an isolated storage file. PDFsharp refuses to save a document with no pages, so the Loaded handler throws. The host then reports that through the page's script error, and the viewer's Document stays null. The existing test encodes that behaviour as if it were intended. I will add a blank page when document.PageCount is 0, just before saving. That fixes it where it happens. Catching the exception or skipping the save would leave the viewer empty, and the user would see nothing instead of a page.

The test that relied on the empty document to reach the error path now needs a different error. I will attach a Loaded handler that throws InvalidOperationException, and check that the page's script error starts with that message once the dispatcher runs. A separate test pins that loading with nothing drawn leaves viewer.PageCount at 1. In the example program, the page count is printed whether or not a file is given, and its header comment has to say that an empty run now yields one blank page.